Several controllers and mapping files in the web project carry stale using directives. They point at namespaces that no longer exist or are no longer used, such as Topics and Web.Extensions. Imports that point at nothing can stop the build, and unused ones clutter the files. The wanted outcome is a project that compiles cleanly, with each file importing only the namespaces it uses.

The using block in this controller brings in CaldeTec.Core.Domain.Topics and CaldeTec.Web.Extensions. Nothing in the transport-vehicle controller probably needs either of them. Similar stale imports sit across the web project: Topics, Forums, Polls and Catalog, plus several Web.Framework namespaces. If any of those namespaces has been deleted, the compiler fails on the using directive itself, so I need to clear the imports everywhere rather than in one file. I drop only these two here. The remaining directives, such as Web.Factories.Abstract, Web.Framework.Controllers, Services.Vehicles and Core.Domain.Logging, stay as they are.

The risk is an extension method that only resolves through a removed namespace. Deleting the import breaks that call site at compile time. So I still need to check that nothing in this class calls helpers from Web.Extensions. The build is the real test here. The controller's actions should compile and behave exactly as before, with no change at runtime.